Three problems with the hint, skip and level-change flows. Asking for a letter hint when every answer box is already filled goes wrong; it should do nothing and cost nothing. Skipping a level while a letter sits in a box it doesn't belong to doesn't cleanly fill in the answer. Moving to the next level leaves the previous hidden image's material behind, so memory grows level after level.

In the letter-hint path, `answerBoxSpotToPlace` starts at -1 and is only set when an empty answer box is found. When every box is full it stays -1, and the next step does `Word[answerBoxSpotToPlace]`, which indexes with -1. I'll return right after the search when it is still -1. That sits before the letter is built and, probably, before any diamonds are taken, so the player isn't charged. In skip, the fill loop relies on each `MoveLetter` call filling the slot it finds. A box already holding the wrong letter gets in the way of placing Word's letter there. Before that loop I'll walk `PlacedLetterButtons`. Any placed button whose `Letter` doesn't match `Word[i]` gets its state set to `NotPlaced` and goes back through `MoveLetterBack`. Correct letters stay put.

When the level changes, child 0 of `HiddenImageGameObject` is destroyed, but the material made for its `UITexture` is not. I'll destroy that material first. The existing CAT test should tap 'T', which likely lands in the first box where it doesn't belong, before clicking skip. It should then still see the blocks panel cleared. A hint with all boxes full also deserves a check that the diamond count is unchanged.